Report cache tokens end in a small random number, 0 to 9998, written with no fixed width. Reports of the same type saved in the same file-time tick can therefore get the same token and overwrite or mix up cached reports. The random part of the token needs far more variety and a fixed length, so tokens stay distinct.

Right now `SaveReport` builds the token from the report type's full name, `DateTime.Now.ToFileTime()`, and a number made by reducing four random bytes modulo 9999. That gives fewer than ten thousand possible suffixes for any one type and time. The suffix can be one to four digits long and has no delimiter, so different tick/number pairs can also run together into the same string. Two reports saved close together can collide, and the cache then hands back the wrong report. Widening the modulus would still leave the suffix variable in length and the modulo slightly biased. I'll take 16 bytes from the existing `random` generator instead and append them as hex through `BitConverter.ToString` with the dashes stripped. This always yields 32 hexadecimal digits and avoids the modulo step entirely.

The summary comment has to match the new format, so I'll update it. Tokens grow longer, so anything that stores, parses or sends them, such as `ReportCache` or URLs, probably needs a check for length limits or for assumptions about the digits. A test should confirm that the token starts with the type name followed by the file time, ends with exactly 32 hex characters, and differs between two saves made back to back.